When the registry inquiry for a bill's sender or receiver fails, the form still saves the result. It writes empty name, family and address fields over the bill's stored values, and it says nothing about why. A failed lookup should leave the stored values alone and show the user the service's error text, so the user knows what went wrong, for example that a postal code was not found.

Today Sazman.EstelamReceiveSend returns a three-item tuple: name, family and address. Its summary says a lookup that fails leaves its items empty. The address inquiry catches its exception, logs it and returns "". The person inquiry's third item appears to hold error text, but the function drops it. This form awaits the function for the sender and then for the receiver. The comment says both finish before any write, but nothing checks for failure. It then loads the Barnameh row and overwrites SazmanNameSend and the other fields with whatever came back, including blanks.

I am widening the return to four items. The fourth collects person.Item3 plus any address exception message, and it is "" when both lookups answered. Here I declare both tuples with the new type. After both lookups I concatenate the two error strings, and if the result is not "" I throw it. Since the throw comes before the row is fetched or assigned, neither record changes. The exception should reach the form's existing error path, which probably displays the message, though I should confirm the handler shows ex.Message and clears the busy indicator.

Returning an error item is better than throwing inside EstelamReceiveSend. This way both lookups always run, and all callers see every message together. The other call sites in PooyeshList and elsewhere in Barnameh_list need the same type change and check. A test should show that a refused postal lookup returns an empty Item3 and an Item4 containing the service text.